Monsters spawned in battle, whether from a wave's monster row or from a monster config with a role offset, ignore the AI group named in their config. Their AI rules should come from that configured group, so that per-monster behaviours actually fire.

Both creation paths add a MonsterAI component and call ai.Init(monster) before assigning ai.aIGroupId from the config's AIGroupId. Init probably uses aIGroupId to look up and register the monster's rules, for example an event trigger agent inside an auto-attack agent. If so, it reads the field's default value and builds the wrong rule set, or none, and the later assignment has no effect. The simplest fix is to set aIGroupId first and call Init afterwards, in both places. I prefer this to passing the group id into Init, because it keeps Init's signature and any other callers unchanged. Whether other places set fields after Init still needs a look.

A test should build a monster row that names a group with a known rule, such as group 7's low-life ultimate, and spawn it through CreateMonster. It should then drop the monster's life below the threshold and check that the rule agent ticks with Success and sets the expected cooldown.